Several helpers in Gardalia.Common give wrong answers in edge cases. The de-duplicating queue forgets an item that is still queued once one of its duplicate copies is dequeued. Path-list equality says two lists differ when they hold equal text in different string instances. The parent-path search fails on an empty path. The sub-path search stops early when a sibling such as "a b" sorts between "a" and "a\b". All four should behave as their names promise, because callers rely on them for membership checks and path lookups.

In the queue, Enqueue adds the item to both `_lookuptable` and `_values`. The HashSet ignores a duplicate but the queue keeps it. Dequeue always removes the item from the set, so a second queued copy becomes invisible to lookups. The simplest fix is to remove it from the set only when `_values` no longer contains it. That makes Dequeue a linear scan. A per-item count dictionary would avoid the scan, but it reshapes the whole class, and these queues are probably small. A test should enqueue the same item twice, dequeue once, and check that it is still reported as present, then absent after the second dequeue.

The path-list equality compares elements with `!=`. The elements are stored as objects, so this compares references, not text. Switching to static `Equals` dispatches to string equality, which is ordinal and case-sensitive. It also handles nulls. A test should build two lists from separately constructed equal strings.

In the parent search, `path[0]` throws on an empty stored path. Treating an empty path as the end of the candidates is consistent with the first-character cutoff.

In the sub-path scan, the loop breaks on the first path that is not a sub-path. Names like "a b" sort between "a" and "a\b" because space sorts before the separator. I'll keep scanning while the path still starts with `_searchPath` and break only once it doesn't. I still need to check that `PathUtils.StartsWith` uses the same case rules as the sort and as `IsSubPathOrSelf`. A test should search "a" in a list holding "a", "a b", and "a\b" and expect "a\b" to be found.